Deleting a slice from a wrapped list of PaymentMailTransactionResponse items removes the wrong elements. A step of -1 deletes the items after the start index instead of those leading up to it. Steps larger than one skip the wrong items. A negative end index lands one position too far. Slice deletion and negative end indices should follow normal Python slice semantics so callers get the items they asked for.

For a step of -1 the deletion code calls list.RemoveRange(start, length). A reverse slice walks downward from start, though, so the items to drop are the length items that end at start. The fix is to begin the range at start - length + 1. For other steps it removes at current and then adds step. With a positive step, each RemoveAt shifts every later item down by one, so adding the full step overshoots by one on every iteration. The advance has to be step - 1. With a negative step, removal only shifts items above current, and the next target lies below it, so current += step stays correct. I keep the per-item loop rather than collecting indices first, because the adjusted stride is enough. A step of 1 gives an advance of 0, which correctly removes a contiguous run.

In the nearby end normalization, a negative end gets list.Count + 1 added. That makes -1 map to Count, when it should map to Count - 1, so it should add only list.Count. The existing clamp for end > list.Count stays. Tests should cover deleting with steps -1, 2, 3 and -2 against the expected remaining items, and a negative end such as -1 excluding the last element.